The game scripts no longer compile. Unit compares its camp against a player-side value of a battle-camp type that is nowhere defined, and it uses fields for the health bar, the selection marker, attackable buildings and the colour of floating damage text that are never declared. Other scripts have the same kind of gaps. Units need to build again so battles can run, with the player's side and the enemy side named clearly.

Today Unit tests camp == Camp.Me in three places. One is where it turns on selectObj and sets hudColor. One is the empty branch after death that follows the one giving DropGold for the other side. The third is GetEnemies, which for the player's side takes BattleManager's EnemyUnitList. No Camp type exists, though. Unit also assigns hudColor and calls selectObj.SetActive with neither field declared. health, healthbar, buildings and targetBuilding are probably used further down in the same way. I'll declare these as private fields next to enemies and animators.

For the camp type I'm adding a small enum with two members. The player's side becomes OWN, in the same all-caps style as ENEMY. Every Camp.Me in Unit then becomes Camp.OWN, and the GetEnemies doc comment changes to match. With only two members, the "neither OWN nor ENEMY" case in that comment can only come from an out-of-range cast. Apart from that rename, I'm keeping the comment as it is. Any other code that names Camp.Me still needs a look. Several sibling scripts (BattleManager, Mages, MainUI, the UIAct classes and others) also need their missing fields, and GameManager.LoadingPanel's callback should become optional. The main check is that the project compiles again. A useful extra test is that GetEnemies for an OWN unit returns the enemy list.